The serial-number column in our grids is rewritten from the row position every time a row paints, even when the number is already right. Each write can trigger more grid work while painting. Numbers should still show 1..n after sorting or reloading, but only be written when they differ, and every form should follow the same rule.

In most of these forms, the RowPrePaint handler sets the serial cell to e.RowIndex + 1 on every paint. Setting a cell value during painting probably invalidates the row again and raises value-change events, which is wasted work. The fix is to compare with Equals first and write only on a mismatch. In this form and in StockAdjustmentForm and PurchaseEntryForm, the outer If already makes that check, so the inner guard is redundant here. I add it anyway so that one identical line appears in every form, rather than dropping the outer guard.

Equals compares boxed values. A cell holding Nothing, DBNull or another numeric type will be rewritten once, and after that it holds an Integer that matches. A test should confirm that numbering stays 1..n after a sort, and that a second paint of an already-numbered grid assigns nothing.